The using directives at the top of this wizard file are messy. Several workitem UI namespaces sit in the middle of the query and common imports, and some may no longer be referenced. Tidy them so only the namespaces the wizard code relies on remain, grouped sensibly, and the file still compiles.

The file currently imports com.ibm.team.workitem.ui.explorer.attributes, ui.wizards.newworkitem, ui.dialogs.lightweightworkitemcreator, the bare com.ibm.team.workitem.ui namespace, and ui.dialogs.workitemselection. They are interleaved with the query imports. I want to keep explorer.attributes and dialogs.workitemselection, moving them down next to com.ibm.team.workitem.ui.utils with the other UI-facing imports. I want to drop newworkitem, lightweightworkitemcreator and the root ui namespace, which the wizard probably no longer uses.

The risk is the root namespace. A type the code reaches unqualified could live in com.ibm.team.workitem.ui itself and not in a sub-namespace, so I still need to check every unqualified type in the file before removing it. The same goes for anything from the new-work-item wizard or the lightweight creator, since other edits in the project may be touching those references. A plain build of the project is the check here. The behavior should not change, so no new test is needed beyond confirming it compiles with no unresolved names and no new ambiguity between same-named types.